Calls to the resource-string lookup in the mailbox move code are cluttered with explicit string casts, even though the lookup already gives back a string. The casts appear on PowerShell parameter names, log arguments and status messages across several files, and they make the already dense parameter-building code harder to read and review. Please clean these up so that resource strings are used directly wherever they are passed or concatenated. The commands that get built, the values they carry, the log entries and the status messages must all stay exactly the same.

In this method the code builds a New-MoveRequest PowerShell command. Many parameter names come from GetResourceString calls, chosen by source and target server type, by bSimulate, and by the contents of moveParameters such as priority, ForceOffline, archive database and CompleteAfter. Every one of those calls is wrapped in a (string) cast before it reaches psCommand.Parameters.Add. The same pattern shows up in the logger.Log calls, where a resource string fills the operation name or the trailing message argument. The other files in this library repeat it in Parameters.Add, string.Format, Command constructors and psObject.Members lookups.

Dropping the casts only makes sense if GetResourceString returns string. Parameters.Add takes a string name, string.Format takes a string format, and Members is indexed by string. If the method returned object, none of these call sites would compile without a cast, so dropping the casts depends on its declared return type being string. I check that declaration first. If it returns string, each cast is a no-op that adds noise to lines that are already long. A null result casts to null, so removing the cast cannot change behaviour for a missing resource either.

I only touch the casts around GetResourceString. Other helpers are also cast in this method: FormatOneValue, GetErrorMessage and GetTargetExchange all feed statusMessage or logger arguments through (string). I leave those in place because I have not checked their return types, and they may well return object, in which case the cast is doing real work. I also considered adding a typed wrapper or converting the resource IDs to named constants. Both go beyond what is needed and would change far more lines, so plain cast removal keeps the edit mechanical and easy to review.

One subtlety is overload resolution. Going from (string)x to x, where x is already typed string, cannot pick a different overload of Parameters.Add, logger.Log or string.Format, because the argument's static type does not change. The branching stays exactly as it is. That covers the source-type checks for 0 and 1 (any other value adds no switch), the priority added only when both server types are 0, the archive database paths, the large-item limit checks, and the CompleteAfter window strictly between DateTime.MinValue and DateTime.MaxValue, which adds two false switches plus the time. So the set of parameters and their order stay identical.

The same cleanup goes into the sibling files that use the pattern: the Connect-MsolService setup, the contact script formatting, the domain command, the Set/Resume move-request code and the mailbox listing that reads display name, move status and trustee members. I apply it uniformly there, again only where the cast wraps GetResourceString and leaves other helpers alone. I also search the remaining files for any leftover (string)GetResourceString occurrences so the codebase ends up consistent.

The main check is that the project builds with no new warnings, which confirms the return type assumption. Beyond that, a useful test builds the move command under the main configurations and asserts that it comes out identical: source type 0, 1 and some other value, bSimulate on and off, a CompleteAfter inside and outside the range, and an empty versus set archive database. Identical means the same parameter names in the same order, with the same values. A similar check on the logged messages and statusMessage strings would pin down that the log output is unchanged too.